When one of these save operations fails partway, the service can still commit the transaction, and it may report success because it returns the first result in the list instead of the error. A failure should roll everything back and return the error result.

Right now the catch blocks for SqlException and Exception create a clsType_mouvement_detail, set its clsResultat.SL_RESULTAT to "FALSE", and probably append it to OR. They never touch clsObjetRetour.OR_BOOLEEN. The finally block calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). If an earlier step already set OR_BOOLEEN to true before the exception, the transaction is committed anyway. Also, returning OR[0] hands back whatever entry went in first. That is probably an earlier success, not the error the catch just added.

The fix is to force OR_BOOLEEN to false in both catch blocks, so the finally block rolls back. The method should also return the last entry, OR[OR.Count - 1], which after a failure is the error object. I'm keeping the list and the finally block as they are so each file changes as little as possible. The same pattern needs fixing in the other services (etablissement, exercice, antenne, option prestation, compte, journee travail, compte collectif), and the remaining ones still need a look. Both the old and new indexing assume OR holds at least one entry. A test should make a step fail after OR_BOOLEEN has turned true, then check that the transaction rolls back and that the returned object carries SL_RESULTAT "FALSE".